Pages fetched with a cookie set in the Cookie box do not seem to reach the site with that cookie, so logged-in or gated pages come back wrong. The site should receive the cookie exactly as typed, for example "a=1; b=2", along with the configured user agent.

The fetch helper builds a GET RestRequest. It sends model.Cooike as a raw "Cookie" header through AddHeader, sets UserAgent on the RestClient, and decodes RawBytes with the given encoding or model.DefaultEncoding. If the response is not successful, it returns "". The cookie does not seem to arrive as typed. My guess is that the raw Cookie header is dropped or rewritten by RestSharp's underlying request handling. So I will stop sending the header myself and pass each cookie through AddCookie. That means splitting the box text on ';' with empty entries removed, so a trailing semicolon or an empty or null box adds nothing. Each piece splits on the first '=' only, so values that contain '=' stay whole. Names and values are trimmed, and a piece with no '=' gets an empty value.

To check this end to end, the test Site page needs to record the incoming Cookie header and the user agent. The test should then assert the exact cookie string "a=1; b=2" and the user agent. It should also check that a GBK page decodes through DefaultEncoding, and that a missing page returns "".